When a user presses Back inside a task hosted by the workflow, the workflow should treat it as a workflow-level back step. Today a task's back event goes to the plain dialog back handler, which probably skips the workflow's own back logic. Task back presses should behave consistently with other workflow navigation.

Registering a task wires its OnOKEvent, OnCancelEvent, OnPostedOKEvent and OnBackEvent to workflow handlers. Three of these go to workflow-oriented methods such as HandleUserDefinedSendOkEvent and HandleSmartKeyEnter, but OnBackEvent goes to dlg_OnBack. That is probably the generic dialog back handler, so a back press from a task probably bypasses whatever the workflow does on back, such as stepping to the previous state. I want the task's back event to go to HandleWFBackEvent, which I expect to be the workflow's back handler. I still need to check that its signature matches the OnBackEvent delegate and that it copes with the task as sender.

Unregistering has to detach the same handler it attached. Otherwise the -= on dlg_OnBack removes nothing, and the removed task keeps a live subscription to HandleWFBackEvent. So I change both the += and the -= together. A test should register a task, raise its back event, and check that the workflow's back path runs. It should then remove the task, raise the event again, and check that nothing fires.